Putting a mount equipment piece on from the bag, or taking a worn piece off, does nothing today because those requests never reach the server. Clicking a cell in the mount equipment window should equip or unequip that piece, identified by its cell index.

Today the window wires each cell's clicks through UIEventListener.Get(go).onClick. onWearClick and onPackClick send "sGetOffEquip" and "sPutUpEquip" with the whole image.Value as the body. The proxy side is getting real messages: sGetOffEquip and sPutOnEquip now build Proto11404503 and Proto11404502 with a single index field and cast body to int. Passing the VO would fail that cast, so the body has to be image.Value.index. It is the cell index the server names the piece by, and it is also what merging already sends as a list.

I also route the click through the image's own onClick rather than a separate UIEventListener on the same object. EquipImage probably handles clicks itself, and two handlers on one object could override each other. That needs a look in EquipImage. I still need to confirm that "sPutUpEquip" is mapped to sPutOnEquip wherever the commands are registered. A test should check that clicking a worn cell and clicking a bag cell each send the right request carrying that cell's index. Empty cells, where image.Value is null, should send nothing.